Several service classes build their optional filter expressions with awkward forms. Some spell out the fully qualified System.Linq.Expressions.Expression type inside an inline cast on the lambda. Others cast a null to the nullable expression type, or use a switch expression just to apply a default. The request is to tidy these into a consistent, readable style without changing what any query filters, so the services are easier to read and maintain.

In the vacation service, the Get method declares expressao with var. When the filter is absent it is null. Otherwise it is a lambda that only compiles because it is wrapped in an explicit cast to the fully qualified System.Linq.Expressions.Expression of Func of FuncionarioFerias and bool. The cast is there because var cannot infer a type from a bare lambda on one side of a conditional and null on the other. I can get the same typing by declaring the variable itself as a nullable Expression of that Func type. With C# 9 target-typed conditionals, the lambda and the null both convert to it, and the cast and its extra parentheses go away. I also import System.Linq.Expressions so the short name works.

The predicate body stays exactly as it is. The date bounds remain inclusive, each null field still means no constraint, and the IdEmp check keeps its null guards on the navigation properties. The same clean-up probably applies to the other services that use this pattern, and their behaviour should likewise stay unchanged. Existing filter tests are enough here: a null filter yields no expression, and each field narrows the results as it does now.